In the print component of Lassalle.PrnFlow, the private field that backs the public EventHandlerName property is misspelled as eventHanderName. Fix the spelling so the code reads correctly and is easier to search and maintain. The public property name and its behaviour must stay exactly the same.

The class keeps a private string field, eventHanderName, which is missing an "l". The public EventHandlerName property reads and writes it and carries DefaultValue(""). The typo is only cosmetic, but it makes a grep for "EventHandler" miss the field. It is one of several similar misspellings being cleaned up across the codebase. I am renaming the field to eventHandlerName and updating the property's getter and setter to match.

Because the field is private, I expect its only uses to be the property accessors and anything else inside this class. I still need to search the file for any other reference. The public EventHandlerName name does not change, so callers, designer-serialized values and the DefaultValue attribute are unaffected. Nothing outside the class should need edits. There is no new behaviour to test. A successful build, plus a check that setting EventHandlerName and reading it back returns the same value, is enough.